When a hero is present, the speech bubble picks a random line from m_SpeekInfosArray. Very occasionally the index lands one past the end and throws, breaking the bubble. Every pick should land on a valid line, and each line should keep an equal chance.

Right now the index is computed as (int)(m_SpeekInfosArray.Length * UnityEngine.Random.value). Random.value is inclusive of 1.0, so on the rare draw that returns exactly 1 the product equals Length, and indexing with it runs one past the last element. Every other draw maps into the range fine, which is why the failure is intermittent and hard to catch.

I'll switch to the integer overload UnityEngine.Random.Range(0, m_SpeekInfosArray.Length), whose upper bound is exclusive. That gives a uniform index from 0 to Length−1 with no float rounding to reason about. Clamping the float result would also avoid the overflow, but it adds a tiny bias toward the last line and hides the intent. The comment beside the pick should describe the new behaviour. One open question is an empty array. Range(0, 0) probably returns 0, which would still fail, just as the old code would. I'll check whether m_SpeekInfosArray can ever be empty when m_IsHasHero is true. A test should seed or stub the random source and assert that every index drawn is below Length and that each entry can be chosen.